Two things go wrong in the fight and police scenes. When a car's last hit points are shot away, the wreck can still be hit, and each further hit can set off another explosion and call the police again. A car should wreck and explode once only. Also, police cars start 2.5 m under the road instead of on it. Tests should cover both.

When health runs out, the death code spawns an explosion from ManagerOperations.instance.ExplosionPool, calls OnDeath() and then PoliceStation.instance.AlertPoliceNew(1f, false). It never sets isAlive to false, so nothing marks the car as dead. A later hit on the wreck can probably reach the same branch and repeat all three steps. The clean fix is to set isAlive = false just before OnDeath(), which turns the death into a one-time event. Hiding the car with SetActive(false) is not enough by itself, because the flag is what should gate the branch; I still need to confirm the damage path checks isAlive. In the test I set car.currHealth to 10 so the next shot wrecks it. I disable every other AimTarget so the wreck stays the only target. Shots come every 1.3 s, so I wait, punch, and check that the car is inactive and an "Explosion(Clone)" exists. Then I punch again and wait past the 2 s explosion, and expect no explosion object at all.

PoliceStation sets a car off 2.5 m below its signal. The scene puts the PoliceSignal nodes at y = 0, so the cars start at y = -2.5. I am raising the signals to 2.5 instead of changing PoliceStation, and the spawn assertion becomes (120, 0, 0) or (0, 0, -120).